When a drawable request fails with an exception, the caller's error callback is never invoked. The failure is only logged and null is returned, so callers waiting on onError never learn that the image load failed. Failures should reach onError.

RequestDrawable takes an onError callback, which defaults to null. Its catch block logs the exception through PET.V with a BWU.J lookup and ex.ToString(), then returns null. Any caller that registered onError gets no signal when setting up the request throws. That probably leaves a spinner or placeholder stuck, because only onLoaded would ever move the view forward. The fix is to notify onError in that catch path before returning null, and to update the method comment to say so.

onError can be null, so I call it through SystemExtensions.Dispatch rather than invoking it directly. Dispatch probably handles the null check and marshalling to the right thread; I should confirm that. For the message I use a BWU.J lookup, consistent with the existing log call, and I don't pass the raw exception text. The null return value stays as it is. I still need to check that no caller also reacts to the null return by calling onError itself, or it would fire twice. A test should force an exception inside the request setup and assert that onError fires exactly once while the method still returns null. A second case should pass a null onError and check that nothing throws.